The administrative prescription register leaves out the machine a prescription concerns. Each row should show the first actual machine (name, mark, plate, work number) and not an unrelated object such as a machine tool. The "deadline" and "execution date" columns are also swapped, and the row colouring reads the wrong dates.

Right now the view row takes Mark and Grz only from the prescription's own MarkName and GrzNumber. It ignores the PrescriptionObjectViolation collection, so the register has no car name or work number. Taking just the first object is wrong: a prescription can list a lathe before a tractor. So I pick the first machine through OperationRows.FirstMachine and fall back to the first object only when there is no machine. I pass that object to ViewMap.Fill so mark, plate and work number are probably filled the same way as in other registers. CarName is set only from a real machine and stays null otherwise. With no objects at all, the existing MarkName and GrzNumber values stay. I also make sure Id carries x.Id.

PerfomanceDate is really the "execute by" deadline and PrescriptionExecutionDate is the actual execution date. So the grid captions, column order and the colour rule all need swapping. A row is green once it is executed or done. It is white with no deadline, yellow while the deadline is still ahead, and red after it. A test should save a prescription with a machine tool first and a tractor second, print the register, and check that after 15.02.2027 come "Трактор", "МТЗ-82.1", "1234 ХВ 27", "808".